The OnTime late-until-closing test for the Frm_Dietario_OnTime screen fails when it runs shortly after midnight. The service's departure is set ten minutes ago, so its presentation falls on the previous day. The test should pass reliably at any time of day.

The test builds a service whose departure is DateTime.Now minus ten minutes. The screen places the presentation on the departure's day, and the presentation is probably thirty minutes before departure. Just after midnight, that presentation lands on yesterday. The screen's view of the stage then no longer matches what the test expects, and the "late then closing time" assertions become time-of-day dependent. I won't change the screen. Its same-day placement stays, and the test just needs to avoid the midnight window.

So I compute the departure first. If departure minus thirty minutes falls on a different date, I move the departure to DateTime.Today minus one minute, which is 23:59 of the previous day. That departure and its presentation share a date and both are in the past, so the stage is still overdue. Going back to the previous day rather than later in today keeps the stage's time passed, which is what "late" requires. The return time of Now plus one hour stays as it is, and the rest of the test is unchanged.